The main application needs to talk to this notifier process, but the notifier exposes nothing for it to connect to. The main app has no way to relay operations, ask for the current device's status, or read and change app settings in the running notifier. The notifier should host these services at startup on the agreed local port, so the main app can reach them. The status it reports must be kept in sync with what the notifier's device queries actually see, or the main app will show stale or empty device information.

At startup the notifier builds its services one after another: the activator service, the print-finish notifier, and currentDeviceService, which is built on top of deviceManagementService and deviceStatusManager. Then it subscribes to queryService so the balloon and tray icon react to status changes. Nothing in this path opens an endpoint. The gRPC service implementations (OperationRelayService, DeviceStatusService, AppSettingsService) and the GrpcServer host probably already exist in other assemblies, but nobody starts them, so the main app has nothing to connect to.

My plan is to create a GrpcServer after currentDeviceService, on PortUtils.GetGrpcPort(), so both sides use the same port helper and I don't hardcode a number here. I register the existing instances as singletons: operationRelayService, deviceStatusTxservice and appSettingService. I want the gRPC handlers to share state with the rest of the app, not get fresh copies from the container. Then I map the three service types. That depends on each mapped type being able to resolve the singleton I registered. I still need to confirm that DeviceStatusService takes deviceStatusTxservice as a dependency, and that mapping AppSettingsService alongside the app's own instance doesn't end up with two separate settings objects. I hold the server in a field, grpcServer, so it stays referenced, and shutdown should probably dispose it. That still needs checking.

For the status to be correct, queryService's results have to reach deviceStatusTxservice. I inject a callback that passes StatusInformationXML, Modelname, Deviceaddress and SerialNumber into Set. That ties status updates to the same query pipeline the UI uses, so I don't need a second polling loop. A test should check that a query result updates what DeviceStatusService returns, and that a client can reach all three services on the configured port. I also need to check what happens if the port is already in use.